Campaign analytics for "_EventNotWin" and "_EventStartFight" fire only when the event's state is Locked. That is the wrong state: players fight events they have opened, so these reports almost never show up. They should be sent for opened campaign events, so that event funnel data is usable.

Right now the lose handler checks isCampaign and eventState == EventState.Locked before it logs idEvent+"_EventNotWin" to Flurry. StartFightCampaignEvent has the same Locked check before it logs idEvent+"_EventStartFight" and forwards the call to _myTrackerFencingStats. A locked event probably can't be fought, so both reports are effectively dead. The comment above the lose branch repeats the "locked" wording, so it needs the same fix.

I'm keeping the structure and only swapping Locked for Opened in both places. The gate is still a single state, not "anything except Locked", because events in other states, such as already won ones, probably shouldn't count as fresh attempts. I still need to look at what other EventState values exist. The forwarding to _myTrackerFencingStats sits inside that gate, so it changes along with it. A test should show that an Opened campaign event logs both names, and that Locked events and non-campaign fights log neither.